In UIPlayerLevelUpComponent, the method that records the player's pre-level-up state keeps the level table row in a local called struct1. That name says nothing about what it holds. The variable should get a descriptive name so the code reads clearly, and behaviour must not change.

The method hides AnchorCenter and the parent's Shader object. It then looks up the PlayerLevelStruct for the local player's current level through ViSealedDB, and caches _prePlayerLevel, _preMaxTiLi from m_iStrengthMax, and _preHeroMaxLevel from m_iHeroLevelMax. The row lives in struct1, which is a generic name. I'm renaming it to levelData because it is the data row for the player's level. The same kind of cleanup is going on in other files: struct1 becomes itemData, list2 becomes existing, and vector3/vector2 become rootPos/pos2d.

This is a pure local rename inside one method, so it affects no signatures, serialization, or callers. I'm not restructuring the lookup or adding a null check. That would change behaviour and doesn't belong in a naming pass. A test only needs to confirm that the cached previous level, strength max and hero level max match the table row for the current level, exactly as they did before.